The editor window stops compiling once drawing helpers such as circle and ellipse types are moved into a namespace nested under Grasshopper2 whose path also ends in Eto.Drawing. Inside Grasshopper2.UI, the partly qualified Eto.Drawing.Rectangle references are then looked up in the wrong place. They should keep pointing at the real Eto rectangle, so window bounds saving and restoring work as before.

The editor window stores its expanded bounds as a Rectangle. When it restores its position from EditorSettings (Height, LeftEdge, TopEdge and so on), it builds a new rectangle and checks it against the current screens, falling back to the primary screen. It builds one again when it adjusts an out-of-range window. All three places write Eto.Drawing.Rectangle with a partial qualifier. Because this code sits inside namespace Grasshopper2.UI, C# resolves the leading Eto against the enclosing Grasshopper2 namespace first. Once a Grasshopper2.Eto namespace exists, the name binds to that namespace and no longer reaches the Eto library. The new code itself relies on this lookup: it writes Eto.Drawing.CircleF from inside Grasshopper2.Imaging.

I could rename the new namespace, or add a using alias for Rectangle. Prefixing with global:: is the least ambiguous option, and the loop parameter UI and IMapSampler already use that form, so I'll match it. The using for Grasshopper2.Rendering probably serves nothing here any more. I'll drop it and confirm that the file still builds. The plain Rectangle and Screen calls still resolve through the existing usings for Eto.Drawing and Eto.Forms, so they should need no change. There is no behaviour to test beyond a clean build and the window reopening at its saved bounds.